The conflict handler on the Firebird server sync provider is still named TestServerProvider_ApplyChangeFailed. That name reads like leftover test code, and it does not match the provider's other handlers, which all start with FirebirdServerSyncProvider_. Rename it to follow that pattern so the provider's event wiring reads consistently and nobody mistakes production conflict handling for a test stub. Behaviour must not change.

The constructor attaches three handlers last, after every adapter has been created without an exception. ApplyingChanges and ChangesSelected are wired to FirebirdServerSyncProvider_ methods, but ApplyChangeFailed points at TestServerProvider_ApplyChangeFailed. That method does the real conflict work. It compares only the first row of each conflict table, relies on OSFLASTMODIFIED being present and non-null on both sides, and leaves server data untouched for things like equal timestamps or a row already deleted on the server. The name is the only thing out of line with the rest of the provider.

I plan a plain rename, changing the method declaration and the single += subscription together. Wrapping the old name or keeping an alias would add nothing, since the method is private to the class and uses the standard event signature. I still need to search the project for any other reference to the old name, probably none, since nothing else should subscribe to a private handler. No test should need new behaviour. The existing conflict-resolution tests only have to compile and pass unchanged, which confirms the handler is still attached.